The view abstraction no longer matches what its callers expect. Hosted views are told about many more actions than close, CSV or Excel export and print. They are clearing, destroying, exporting to PDF, HTML or XML, loading and sorting, deactivating, and closing menus or modal views. Callers also use several alternate names for the existing actions. Hosts need a way to bring a tool's pane forward, and a way to ask whether a view may be deactivated. All of this should compile and behave consistently.

Today the tool interface exposes NeedViewAction with a public setter, and the ViewAction enum stops at Close, ExportCsv, ExportExcel and Print. Callers across the project probably refer to actions that do not exist: Clear, Destroy, ExportPDF, ExportToHTML, ExportToXML, LoadAndSort, DeactivateView, Loaded, CloseCTSMenu, ClosePositionsView and ViewRequestingToModalClose. They also use other spellings such as Closed, CloseView, ExportToExcel, ExcelExport, ExportXls, Export, ExportToPdf, ExportForPrint and PrintFromHost. I add the missing members after Print, so the values of the existing members do not shift. I map the alternate spellings as aliases onto the existing members instead of making them distinct values, so a switch on Close also catches CloseView. Renaming every call site would be the alternative, but it would be much wider. The same alias approach is used in the chart and market-session enums. One catch is that aliases share a value, so switch statements must not list both an alias and its target, and ToString on an alias is not guaranteed to return the base name.

I make NeedViewAction get-only, because the tool raises the action itself rather than having hosts assign it. I also add ActivatePane and CanDeactivate. Every implementer needs these members, and any code that sets NeedViewAction through the interface has to change. A test should check that each alias equals its base member and that the original members keep their values.